The picture placement service no longer builds. This file declares the service class without `partial`, while the other parts of the same class are spread over partial files. It also calls the shared slide helper with a parameter name that helper doesn't have. Placing pictures on a slide, including replacing an existing shape, must compile and work again. A replacement picture should keep the old shape's border and shadow.

The rest of `PptComService` already lives in partial files, and the shared `OnSlide` helper takes a `save` flag. It also now passes the slide to the work callback as `dynamic`. This file still declares a plain class, and `PlacePictures` passes `write: true`, so the compiler rejects both. Other callers such as `GroupShapes` and `UngroupShape` are moving to `save: true` in the same way. I mark the class `partial` and pass `save: true`, since this call writes to the slide. Adding an overload that accepts `write` would only keep two names for one flag.

The placement body probably calls a look-copying step and a shadow step that nothing defines. So I add `CopyLook` and `ApplyShadow` here, next to their only user, rather than in a shared helper file. `CopyLook` copies `Line.Visible`. Only when the line is visible (-1) does it also copy `ForeColor.RGB` and `Weight`, because reading the colour or weight of a hidden line is pointless. It copies `Shadow.Visible` in a separate try block. Line and shadow access can throw COM errors on some shape types, and one failure shouldn't stop the other copy or abort the placement. `ApplyShadow` simply turns the shadow on. A test should replace a shape that has a visible coloured border and a shadow, then check that the new picture carries both. It should also cover a shape with no line.